When a PV server reply is parsed, the times of the current and the previous major transition come out swapped. The collection's "this transition" time holds the earlier date, and its "last transition" time holds the current one. Anything that shows or compares these times gets them backwards. The parsed collection should carry each date under the property it names, and a test should guard this.

Where the PV server reply becomes a ProxyCollection, the code reads DateTimeThisMajorTransition and stores it in pc.LastMajorTransition. It then reads DateTimeLastMajorTransition into pc.ThisMajorTransition. Both go through one temporary, dtTmp, so the two assignments are simply crossed. The fix is to put each value into its matching property and leave the read order and the shared temporary alone. I could rename or reorder the element reads instead, but the element names match the wire format, so only the targets should change. The DateTimeLastCycle handling that follows is correct and stays as it is.

The parser tests cover Ping and TCPPing replies but not PVServer replies, which is how this slipped through. I'll extend that test and rename it to mention PV server replies. It should feed a minimal PVServer reply with a RunningStatus of Up and two distinct transition dates, then assert the status is EStatus.Up. The dates must differ, because the bug is invisible if they are equal. The test then checks that ThisMajorTransition equals the first date and LastMajorTransition the second. Any other caller that worked around the swap probably needs a look.